The ISP tag checker no longer builds against the current shared libraries. Its error reporting uses an error-list category that is not the one the rest of the migration and conversion code reports under, and its variable-name validation call passes an argument that the helper does not take. Tag errors should appear in the same error list as other build and migration issues, and the checker should compile again.

Right now the checker creates each ErrorListItem with CompilerType set to ErrorListType.Programming, and after refreshing the manager it calls ShowLayout(ErrorListType.Programming). The converter code in the ISP migration path is moving to report everything under ErrorListType.Build, dropping the separate MigrationError, BuildError and Error categories. If tag-check errors stay under Programming, they probably land on a different layout from every other migration message, or stop compiling if that member goes away. So I'll switch both the item's CompilerType and the ShowLayout call to Build. That keeps the item type, description and program fields the same. The clear-then-add-range flow also stays as it is.

The name check calls ValidationNameHelper.GetNameError with a NamingStandardType.IEC61131_3 argument. I'll call it with just the name. I still need to check that the single-argument overload applies the same IEC rules, or invalid tag names could slip through. A test should pin down that a bad name still marks isValidName false, and that reported items carry the Build type and open the Build layout.